In the photo background code, the boolean that decides whether the category rotates is named `deterministic`. Yet it is true when the configured category is not a query name, which is the case where the selection rotates by minute. The name says the opposite of what the comment next to it describes and makes the selection logic hard to follow. Rename it so it matches the behaviour, with nothing else changing.

The code first gets the sorted query names for the provider. The flag is true when `category` is not one of `queries[provider]`'s keys. In that case `selected` is chosen from `choices` by `Catalogues.Index(choices.Length, minute, 0)`, and the photo index uses `minute / choices.Length` instead of `minute`. The comment above calls this making the category rotate by minute. Calling the flag `deterministic` misleads readers: both branches are equally deterministic functions of the minute, and the true branch is the rotating one. I'm renaming it to `rotating`, which matches the comment and reads correctly in both ternaries.

This is a pure local rename. Both uses sit inside the same block, so nothing outside needs touching. The cache key, expiry, ordering by Url and the index arguments stay exactly as they are. Existing tests should pass unchanged. A test could pin down that an unknown category cycles through the sorted query names as the minute advances.